The hand-maintained render-tree code across the search components is cluttered with casts the compiler doesn't need: receivers cast to object when creating event callbacks, attribute values cast to object or to their own declared types, and method groups wrapped in explicit delegate constructors. This makes the builders harder to read and review. Clean these up so the code states only what matters, with rendering and binding behaviour left exactly as they are.

In this select component, BuildRenderTree opens an InputSelect<string> and binds Value, ValueChanged and ValueExpression to BoundValue. ValueChanged is built with EventCallback.Factory.Create<string> and RuntimeHelpers.CreateInferredEventCallback<string>, both given the receiver as (object)this. ValueExpression passes a TypeCheck'd Expression<Func<string>> that is also cast to object before it reaches AddAttribute. Neither cast is needed. The component converts implicitly to object. AddAttribute already has an object overload, so the typed expression binds to it without help.

I'm removing only the redundant casts and keeping the TypeCheck wrappers. They pin the binding's type, and taking them out would be a separate decision. In the other components the same cleanup also drops new Action(...) and new Func<Task>(...) around method groups, plus casts such as (IList<(string, SearchColumn, bool)>) on Columns and (DocumentSet?) on DocumentPreset. The risk is overload resolution. I need to check that each bare method group still lands on the intended Create overload, Action versus Func<Task>, and that dropping the nullable cast still sends null as an explicit value. The comment about that in SearchSummary goes away, so the behaviour still needs a look.

Behaviour should not change at all, so a test should pin it down. In a component test, choosing an option updates BoundValue, and the select reflects BoundValue on render. In the sibling forms, OnValidSubmit still calls HandleApply, the mobile toggle still fires, and a null DocumentPreset still arrives at RssButton as null.